The contacts service tests never check the plain XML output format. Add a check that requesting a single company with format=xml returns the label-style XML, not Atom feed entries. Without it, a regression in that format could slip through.

The existing test already covers several outputs from the contacts service. It checks the default company listing for a name element and the HTML rendering of a contact. It also covers navigation to a company's contacts and the $schema output with its plural name. The plain XML format selected by ?format=xml is not exercised at all. A break in its serializer would therefore go unnoticed, and so would a query parameter that falls back silently to the Atom feed.

I will add a request for companies('c1')?format=xml, sent with the Manager credentials like the other requests. The test asserts that the body contains a label element with label="name" and item="2" holding "Analytical Engines". It also asserts that the body contains no "<entry". The negative check matters because a positive match alone could pass even if the response were Atom with extra content. I keep the reply in a local variable so both assertions run against the same body. The item index is probably tied to the field ordering in the company schema, so it may need another look if that ordering changes.